On a machine with no language stored, or when the selected language's ini file is missing from the application folder, the app is supposed to fall back to English. That fallback looks up an "en" entry, and it probably does not resolve to the English (US) language entry. The fallback should land on English (US).

Right now, when oScanSettings.CurrentLangSettings is null, the code picks the first LanguageDetails entry whose NameAbbv, lowercased, equals "en". The same lookup runs when the current language's IniName file is not found under Application.StartupPath. The existing comment admits that if no entry has "en", CurrentLangSettings stays null. The English (US) entry is abbreviated "us", so both fallbacks should match "us" instead. I still need to check the language list to confirm that no "en" entry exists there. I'm keeping the ToLower comparison and FirstOrDefault, only changing the literal in both places and rewording the comment to say English (US).

One edge remains. If the list has no "us" entry, CurrentLangSettings is still null after the fallback. The code that follows probably dereferences it, which needs a look. A test should cover both cases: a null CurrentLangSettings and a missing ini file. Each should end with the entry whose NameAbbv is "us".